Saving a customer edit fails when the submitted customer has no PayEmail or no Phone, even though a missing stored value for either field is already handled. The same kind of crash happens in the customer search when the query arrives with no OrderCode. Both should work. An edit with an empty PayEmail or Phone should save normally, and a search without an order code should run without that filter. Right now both paths throw instead of doing ordinary work.

In the update path, each string field is compared by trimming the old and new values and checking equality. PayEmail and Phone already treat a null stored value as a change. They do this by short-circuiting on the stored value (_oldmodel.PayEmail or _oldmodel.Phone) being null before anything is trimmed. The new side is not checked, though. When _oldmodel.PayEmail has a value and _newmodel.PayEmail is null, calling Trim() on the new value throws. Phone fails the same way. In the search method, query.OrderCode.Trim() runs before string.IsNullOrEmpty, so a null OrderCode throws before the emptiness check can help.

For PayEmail and Phone, I plan to extend the existing rule rather than add a null-aware comparison. A null on either side will count as changed, and the new value, possibly null, goes into _attributeset. This matches the intent the comments already describe: writing the value even when both are null is acceptable. It also keeps the code to one more short-circuit, with no change in how the sides are compared. One consequence is that null-to-null still produces a write. That is redundant but harmless, and it is already true when only the old value is null. I'll update the comments so they say "stored or new." For OrderCode, a null guard in front of the Trim keeps the current meaning: blank or whitespace means no filter.

FullName, MSN and Remark still call Trim() on both sides without any guard. They may have the same exposure. That needs a check against how the models are filled, but it falls outside this fix. Tests should cover five cases: a stored PayEmail with a null new value adds the PayEmail attribute without throwing, the same for Phone, equal values after trimming add nothing, and a search with a null OrderCode and one with a whitespace OrderCode both leave OrderCode out of _dic.